In the chunk enumerator, the fields that hold the start and stop positions of the range are named m_ulStartPosition and m_ulStopPosition. The "ul" prefix suggests unsigned long, but both fields are declared as signed long. Anyone reading the enumerator's range checks or Reset could wrongly assume unsigned arithmetic. The field names should match their real type, and behaviour should stay exactly the same. This fits the general naming cleanup under way across the codebase.

The enumerator stores the clamped range in two private long fields. The constructor caps aStopPosition at aFileReader.FileSize, stores both bounds, and throws ArgumentException if start is not less than stop. It then sets the reader's FilePosition to the start. MoveNext compares FilePosition against the stop. If Loop is set it jumps back to the start, otherwise it goes to its non-loop branch. Reset clears the current chunk and seeks back to the start. Nowhere is the value unsigned, so the "ul" Hungarian prefix is simply wrong. That matters because the signedness of these bounds affects how the >= comparisons read.

I could change the type to ulong to match the name. That would push casts into every comparison with FilePosition and FileSize, and the reader presumably exposes those as long, which is worth confirming. It could also change the behaviour of the >= guard for odd inputs. Renaming to m_lStartPosition and m_lStopPosition fixes the naming without touching any semantics. The fields are private, so only this class needs updating: the assignments in the constructor, the validation check, the initial seek, the MoveNext bound and loop rewind, and Reset. Nothing outside the class can refer to them.

Because this is a pure rename, existing tests should pass unchanged. They should still confirm that an empty or inverted range throws, and that a stop past the file size is capped at the size. They should also confirm that a chunk starting before the stop is read in full, and that looping and Reset return to the start position.